The step wizard window misbehaves once the user leaves the first step. Aborting from any later step does nothing, because only the opening step is listened to. Whatever should happen on a page change is not triggered when the user moves forward or back. Also, the wizard's setup is given the wizard itself instead of the owner window passed in. Aborting should work on every step, and every step change should be announced.

Today the PageWizard constructor hooks `_currentStep_OnAbort` to the OnAbort event of the page it receives. Later, the continue handler (on `GetNextStepPage`) and `pageWizard_OnBack` (on `GetPreviousStepPage`) swap `_currentStep` to a new page. They never move that subscription. So an abort raised by step two or later reaches no handler, while the first step stays subscribed even though it is off screen. The fix is to unsubscribe from the outgoing step before `ChangeStepPage` and subscribe to the incoming one after `_currentStep` is reassigned. That way exactly one step is wired at a time, and going back to an earlier page never stacks duplicate handlers. I also want both navigation paths to call `PageWizard_OnChangePage(sender, e)` after the title is updated, so page-change logic runs on every transition, not only at load. I still need to check what that method does and that calling it here is harmless. Separately, the constructor passes `this` into `SuperMainWizard` although an `owner` is supplied. It should pass `owner`, which is probably meant to be the parent of the wizard window.

Tests should cover these cases. After Continue, raising OnAbort on the new step triggers the wizard's abort handling, and raising it on the old step does not. After Back and then Continue again, one abort causes exactly one handler call. Each navigation fires the page-change callback once. Reaching the end, where `nextStep` is null, leaves the subscriptions unchanged.